The limit-column cache name is built by concatenating the account id and the company id (eid) with nothing between them. Different pairs can produce the same name: account 12 with eid 3 and account 1 with eid 23 both give "123limitcolumnconfig". That lets one account's cached control limits be served to, or cleared for, another account and company. Each account-and-company pair needs its own distinct cache name, and clearing has to target exactly the one it means.

Today ControlsLimitConfiguration builds the cache name in two places. The clear method uses AccountId plus the given eid plus cacheKey. The lookup uses AccountId plus SessionManager.EID plus cacheKey. Both are plain string concatenations of two integers, so the boundary between account and company is lost. The doc comment on cacheKey even uses the ambiguous example "123limitcolumnconfig". The fix is to put a separator between the two ids. An underscore works because neither id can contain one, so the split point is always unambiguous. I could move the trailing key part too, but a separator between the ids is enough: cacheKey starts with a letter and the eid ends with a digit, so that boundary is already clear. I'm choosing this over a hash or a tuple key because the cache manager takes a string name and the rest of the code already builds string keys with underscores, such as dataKey.

Both call sites have to change together. The comment on cacheKey warns that clear and lookup must build the same name. If only one changed, the clear method would silently stop clearing anything. I'll update the doc comment's example to "12_3limitcolumnconfig". Existing entries under the old names will just age out or be rebuilt.

A test should check two things. Account 12 with eid 3 and account 1 with eid 23 must resolve to different caches. Clearing for one pair must leave the other's entries in place.